The coin-spawn and timing code in CoinsAmt keeps leftover clutter: an unused local `permise` set to 80, and throwaway temporaries (`temp`, `temp2`, `sdd`) that are only stored and then handed straight on. This is part of a wider cleanup of unclear names and needless locals across the UI and colour controllers. The goal is easier-to-read code with exactly the same behaviour.

The setup routine in CoinsAmt activates each of the first coinsNum − 1 coin objects and places it at beginPos. For each one it builds a coinsUnit into a local, `temp`, then adds that local to coinsList. The last coin is built the same way through `temp2`, carrying lastNum instead of unitCoin. A float `permise = 80` is declared before the loop and never read. In the timing branch, `(int)tbv.fRun(SecTime)` is stored in `sdd` and then returned.

None of these locals add meaning. I plan to pass each new coinsUnit straight into coinsList.Add, return the cast fRun value directly, and delete `permise`. I want to keep the constructor arguments exactly as they are, including the `i < coinsNum / 2` side split and the `false` for the last coin, because the curve direction depends on them.

`permise` looks dead, so dropping it should be safe. I'd still grep for the name before deleting it. There's nothing new to test here; existing checks on coin count, side split, and the returned time value should still pass unchanged.